When extracting time data from an index (both the plain ExtractTimeDataFromIDX and the DssVerbalComment overload), any exception is logged but the method still returns Success. For example, a null bookmark label format string triggers this. Callers then treat a failed extraction as good. A caught failure should report an error result.

Both ExtractTimeDataFromIDX methods wrap their work in a try block. Their catch blocks only call VRLog.Output with the exception message. Nothing touches result there, so the method returns whatever result held when the exception was thrown. The existing comment near the label-format fallback admits this: a null strBmLabelFormatString throws, is caught, and returns Success because result was never changed. Callers cannot tell a crash partway through from a clean run.

The smallest fix is to set result to ResultCode.ErrUnknown in each catch, before logging. I'm not adding a specific code per exception type. The failures can come from many places, and ErrUnknown already exists in ResultCode. I also need to update the comment so it says a null format string now yields ErrUnknown. Tests should pass a null format string to each overload and expect ErrUnknown. A blank string should still fall back to "position_{start}_{duration}" and not fail.